When a user opens the execution audit board for an order, the sheet is named after only the first 8 characters of the OrderId. Two different orders whose ids start with the same 8 characters land on the same name, so the second order opens the first order's board and shows the wrong data. Each order should get its own audit board unless the ids really are near-identical, while still staying within Excel's sheet-name length limit. The status bar message should also show the full OrderId instead of a shortened one.

Right now the audit routine builds the sheet name as "Audit_" followed by the first 8 characters of the active cell's value, upper-cased. It checks whether a sheet with that name exists and switches to it if so; otherwise it adds a sheet after the original and names it. A comment there already admits the flaw: two GUIDs sharing their first 8 characters collide, and the second order reopens the first order's board. The status bar also prints that same 8-character prefix, with a comment saying it matches the tab name.

The cause is simply the short prefix. Using the full id is not possible: Excel caps sheet names at 31 characters, and "Audit_" takes 6 of them. I'll parse the value with Guid.Parse and format it with "N", which drops the dashes so every remaining character is a hex digit. Then I take the first 25 digits, which exactly fills the 31-character limit. A collision now needs 25 matching hex digits instead of 8. That is not zero, but it is far rarer. I prefer this to hashing because the tab name still reads as the start of the OrderId, and it is deterministic, so the reuse check keeps working. The status bar should show the whole activeCellValue, because the tab no longer carries an 8-character prefix worth echoing. Guid.Parse throws on a non-GUID. I should confirm that the validation just above, the early return, guarantees a parseable GUID before this point.

While I'm in this area, the comment on the modify formula calls B15 "status". It is really the active flag passed to OTS_DMA_MODIFY_ORDER and OTS_DMA_CANCEL_ORDER, so I'll correct that wording. The cell layout itself stays the same.

The test that opens the board should compute the expected name as the id with dashes removed, take the first 25 characters and upper-case them. It should keep checking that pressing the button again reuses the single existing sheet. Then it should build a twin id that shares the first 8 characters but differs afterwards, open its board, and assert that B2 holds the twin's id. That shows the twin got a fresh board instead of reopening the first one.